Several source files in the Mgc API area import namespaces they never use, such as Synchronizer, Communicator, Concentrator, Listener, Mgc.Common, ExceptionProcessing and Logging.Protocol. These directives clutter the files and hide real dependencies. The unused imports should be gone and the build should behave exactly as before.

This file pulls in namespaces for Mgc.Synchronizer, Mgc.Communicator, Mgc.Concentrator, Mgc.Listener, Mgc.Common, Utils.ExceptionProcessing and Logging.Protocol, and I believe none of their types are referenced here. The same pattern runs through neighbouring files. They import Informs, Attributes, Interfaces, Setters, Properties, Sedona, a ResourceCatalog alias and others they no longer use. I want to drop only the directives whose namespaces are truly unreferenced and keep Mgc.Channels, Connectors, Enums, Signals and the SensorDB ones. Narrowing to type aliases or fully qualified names would be more churn for no gain.

The risks are extension methods and attributes that are resolved through a using without the namespace name appearing in the code. Before I delete a directive I check for those. I also watch for name collisions that an import was quietly disambiguating. The blank lines left between groups can stay for now. There is nothing behavioural to test, so a clean compile with no new warnings is the check I need.